When no licence manager is available (for example, a build without the licence check), asking for a user's licence or an account's user licences fails with a null dereference. Instead, the request should be refused with a clear licence error, so callers and tests can handle it predictably.

Today `EUser.UserLicense` calls `EApplication.GenericInstance.GetUserLicenseManager().GetUserLicense(this)` directly, and the settings' `GetUserLicenses(account)` does the same through the manager. If `GenericInstance` is null, or `GetUserLicenseManager()` returns null because no manager is registered, both paths throw a `NullReferenceException`. That says nothing about the real cause. I want a single place that resolves the manager, guards both nulls, and throws `ASLicenseException` with a plain message. An internal static helper on `EUser` fits because both callers are in the domain assembly. I don't want a null-returning fallback or a default "no licence" object. That would quietly hand back a result where the intent is to refuse.

The settings class has to switch `GetUserLicenses` to the helper and import `SelnoTix.Domain.Users`. A test should start the application without the licence check in place. It should assert that `GetUserLicenseManager()` is null, and that both `CurrentUser.UserLicense` and `GetUserLicenses` on the current account throw `ASLicenseException`.